The calibration forms in AWT210DTM each refer to the sequence states, sequence actions, general result codes, view results and item types under their own set of names. This file uses one set, and the neighbouring calibration forms use others for the same concepts. The project should use one consistent vocabulary everywhere, and this form should build and behave the same as its siblings: the same state handling, the same failure default, the same view results and the same item registration type. The unit label's icon should also stop showing the read/write marker.

Today this form's two sequence handlers switch on `Sequence.On`, `Sequence.PreOnReq` and `Sequence.Off`. After handling any state other than Off, they send `Sequence.AbortReq`, and the catch block sends it again. `ExecuteSequence` starts from `GeneralCodes.ObservationUnavailable`. The `IView` methods return `ViewResult.Ok`. `NotifyChanged` masks `lStateInfo` with `NotificationType.ShadowInitiatedByHost`. `SetAppletItemManagRef` registers the two calibration items as `DTGSVItemType.APPSTATE`. The sibling forms express the same ideas as `STATE_ACTIVE`/`STATE_COMPLETED`/`STATE_NOTACTIVE`, `e_SEQUENCE_STARTED`/`PAUSED`/`ENDED`, `GeneralCodes.Fail`, `e_Error`, `SequenceFailed`, and so on. The forms are moving to one set: `WriteActive`, `ReadActive`, `Idle`, `Adjust`, `GeneralCodes.Failed`, `ViewResult.OK`, `StateInfo.Ignore` and `DTGSVItemType.Parameter`. This form has to follow so the whole project agrees.

The mapping has to keep the meaning of each branch. On becomes `WriteActive`: it sets `_bWriteStateActive` in the write handler, and `_bCurrStateActive` plus `_bWriteSequence` in the current-sequence handler. PreOnReq becomes `ReadActive`: it does nothing in the write handler, and sets `_bCurrStateActive` plus `_bReadSequence` in the other. Off becomes `Idle`, and it stays gated on the active flag, so an Idle that arrives before any active state still does nothing. The post-switch call and the catch-block call both move to `Sequence.Adjust`, and both stay guarded by `e.SeqState != Sequence.Idle` and a non-null sequence. I am renaming, not restructuring. Rewriting the handlers into a shared helper would be tempting, because the write and current handlers are nearly identical, but that would change behaviour I cannot check across every form. I leave that for another time.

For the result codes, `GeneralCodes.Failed` replaces `ObservationUnavailable` as the default when no sequence is run. This matches what the other forms now use for their initial value. `ViewResult.OK` replaces `Ok` in `Hide`, `Show`, `NotifyChanged`, `SetAppletItemManagRef` and the dispose path. The early return in `NotifyChanged` keeps its job of ignoring host-initiated changes, now tested against `StateInfo.Ignore`. I still need to confirm that this flag carries the same bit the old `ShadowInitiatedByHost` did. If it does not, the form's own writes would echo back as notifications.

The two registrations keep `DataTypeId.Integer` and move to `DTGSVItemType.Parameter`. Another form also registers `MeasurementPh_calibrationMode` and `MeasurementPh_calibrationStatus` as Integer/Parameter, so the types now line up. A failed registration is still only logged. In the designer section, `dtgLabelTextUnit3.SetIcon` changes from `ParameterIcon.ReadWrite` to `ParameterIcon.None`, while `ShowIcon` stays true. That change is visible in the UI, not just a rename.

The comments in the handlers still speak of On, PreOnReq and Off, and they will read oddly next to the new names. They are worth updating, though they do not affect behaviour. Other files clearly take the same renames, and the remaining forms probably need the same pass, so I will build the whole project to catch any leftovers. I also want to check that `Adjust` is really the action that winds a sequence down, since the comments describe an abort.

A test should pin down the following. `WriteActive` then `Idle` runs the write follow-up exactly once. `ReadActive` then `Idle` takes the read path. An `Idle` with no prior active state does nothing. Every non-Idle state triggers `DOAction(Sequence.Adjust)`, including the path through the catch block. `ExecuteSequence("")` returns `GeneralCodes.Failed`. `NotifyChanged` with the `StateInfo.Ignore` bit set returns `ViewResult.OK` before touching `_objDtgItems`.